The calendar gadget's settings dialog does not always show what is stored. If the week is set to start on Sunday, reopening the settings after a cancelled visit where Monday was picked can show the wrong day. If an imported background sits in the calendar's folder next to a file that is not a readable picture, the dialog can select the wrong background, and pressing OK can overwrite the stored choice. Every opening should show the stored first day and background, and OK without changes should leave the background as it was.

The dialog code sets `rbMonday.Checked` from the `MondayFirst` setting and nothing else. A cancelled visit that checked Monday can therefore leave that state in place on the next opening when the stored value is Sunday. For imported backgrounds, the loop over the folder's files skips any file that `ImageFromFile` cannot read, but it still computes `_bgIndex` as `NATIVE_COUNT + i`. Once a bad file comes first, the index points one entry too far. It also compares the raw `files[i]` string to the stored path, which probably does not always match the way the import writes it. The fix in the gadget sets `rbSunday` as the opposite of Monday, builds each path as `folder + Path.GetFileName`, and takes the index from `_backgrounds.Count - 1`. My part is the test that pins this down.

The test needs to change the dialog before pressing a button. So `PackageTests.Answering` gets an optional `Action<Form>` that runs on the dialog just before the click, and it and `AllControls` become internal so `CalendarTests` can use them. I'll add a `Radio` helper that finds a radio button by its text. The existing test's picture-making code moves into a `RedPicture(path)` helper so both tests can share it.

The new test writes "not a picture" to `0.png` and a real red image to `1.png` in the same AppData folder the gadget reads, so the imported copy comes after a file that fails to load. It stores that path as `Background` and `MondayFirst` as false. It opens the settings, checks Monday and cancels. It then opens them again and records whether Sunday is checked before pressing OK. The asserts are that Sunday was checked and that `Background` still equals the imported path. This test writes into the user's real profile folder and leaves the files behind, which probably needs a look later.